Two failure paths leave things hanging. When a workload never greets the benchmark runner within its IPC timeout, the run reports an error but the workload's process may be left running on its own. When the example broker server's standard input ends in the middle of the settings exchange, the server may hang instead of finishing. Failed runs should kill the workload process. A server whose input ends during settings should report that settings failed and exit cleanly.

On the first path, I expect the runner already raises an Error event when the IPC handshake does not arrive within ipc_timeout. What I doubt is that the child process is killed afterwards. If it is not, an abandoned workload lives on after every failed run. To prove the kill, the test has to find the real process. I wrap the workload in /bin/sh, which writes its own pid ($$) to a temp file and then execs sleep 60. Because exec keeps the pid, the recorded pid belongs to the sleeping process. With ipc_timeout set to 500, the test requires that the last event is Error and that /proc/<pid> disappears within 5000 ms. I use SpinWait because the kill is not instant. This check relies on /proc, so it only works on Linux, which fits the Mono work elsewhere in this change.

On the second path, the broker server probably keeps waiting for settings lines after stdin closes. The wanted behaviour is that end of input counts as a failed settings phase. The test starts Example.exe with both streams redirected, sends settings_begin, and closes stdin. It then requires exactly the lines "1 Ready" and "901 Settings failed", followed by exit code 0. The test reads stdout to the end before calling WaitForExit, so a full pipe cannot deadlock it. The 30000 ms bound cannot turn a hang into a plain failure, because ReadToEnd first waits for the server to close its stdout.